When these objects are serialized to XML, a document with no petitioners still gets an empty Navrhovatelia wrapper element. After deserialization, the Poskytovatel, Vyhlasovatel, Vykonavatel and Navrhovatelia arrays are never null, so a missing section looks the same as an empty one. Missing sections should be left out of the output and read back as null.

Right now every one of these array fields starts out as an empty array. Navrhovatelia on Dokument uses XmlArrayItem, so it has a wrapper element, and as I understand XmlSerializer, a non-null empty array there is still written out as an empty Navrhovatelia element. A null one is skipped. The three fields on StatnaPomocIneProgramyPodpory use XmlElement, so nothing is written for them when they are empty. The preset value still matters on reading, though: if no matching elements turn up, the field probably keeps its empty array and never becomes null. That makes "absent" and "present but empty" look the same. I want to drop the initializers so each field defaults to null. I don't want a ShouldSerialize method or an IsNullable setting per field: that is more code, and it still leaves the read-side ambiguity in place.

The cost is that code which reads these arrays can now see null. Anything that loops over them or reads Length needs a look and probably a null check. A test should serialize a Dokument whose Navrhovatelia is null and check that no wrapper element is written. It should also deserialize XML that has none of these elements and check that all four fields come back null, while XML with entries still fills the arrays.